The reports screen in the Android app uses the wrong report identifiers. T4A year lists are fetched, and T4A reports requested, under the plain T4 identifier. Academic Advisement and Statement of Account also use identifiers that no longer line up with the report codes. The screen should request each report with its correct identifier, so students get the document they picked.

When the fragment loads, it fetches the parameter lists for T2202A and T4A years through _reportsProvider.GetReportParamaters. Then CreateListOfAvailiableReports builds Report entries for Academic Advisement, Statement of account, and one entry per T2202A and T4A year. The T4A years are fetched with RequestableReports.T4, and each T4A entry, labelled "T4A - " plus the year, also carries ReportId RequestableReports.T4. So the label and the requested report disagree. The fragment also uses AcademicAdvisement and AccountStatement. These probably don't match the codes the reports enum now uses, since it has been reworked elsewhere to mirror the backend report codes (T4A, AA, STATMENT_ACCOUNT).

I'll point every reference at the matching enum member. That means T4A for both the parameter fetch and the per-year report, AA for Academic Advisement, and STATMENT_ACCOUNT for the statement. STATMENT_ACCOUNT looks misspelled, but I'll keep it as the enum defines it rather than rename it here. The parameter fetch and the T4A entries must use the same identifier, or the year list and the request won't agree. Any other callers of the old member names probably need the same update. A test should check that each built Report has the expected ReportId, and that T4A years come from the T4A parameter request.